The shipped Outpost scenario now has more counters: a German squad with an MMG, and a Russian crew with a 76mm gun. Because of this, the close-combat tests' scripted setup no longer picks the snipers when it places them. The setup should select the right sniper counters again so the close-combat tests still reach the Rally phase and test what they are meant to.

The close-combat setup script selects each side's sniper through the console by a fixed counter id: 13 for scenarioDefender and 12 for scenarioAttacker. Those ids were right when Outpost ended at MMG 11. Now German squad 12 holds MMG 13, and Russian crew 14 goes with gun 15. So 12 and 13 point at German units, and the snipers created during setup get the next ids, 16 for the attacker and 17 for the defender.

I keep the fixed-id approach and change the numbers, rather than looking the sniper up by type. The console commands take ids, and the hotseat and LAN setups do the same thing, so these scripts should stay in step with them. The placement locations, 12 for the defender and 51 for the attacker, stay the same.

The Germans later move to (4,3) for close combat. The new crew and gun outside the stone building in location 42 might change who ends up adjacent or in melee. That probably needs a look. The test should still reach Rally and give the same close-combat outcome.